The event objects that LobbyManager hands to the game and room screens do not agree with what those screens read. The sender fills one set of field names, like cmdType, body, sendResp, roomListResult, state or dealingMsg, while the receivers read others, such as message or pp. The Sicbo, roulette and Prisalix room lists and game pushes therefore do not reach the pages reliably. Each event kind should have one agreed shape, with the sub-id and the message under the same names on both sides, so that every listener gets the data it expects.

Today LobbyManager builds SicboEvent, RouletteEvent, RoomListEventData and PrisalixRoomListEvent objects with names that vary from handler to handler. The Sicbo result sets cmdType and body. The roulette undo sets cmdType and sendResp. Other handlers set state, State, msg or dealingMsg. The Sicbo room list sets roomListResult, but UIRoomSICBOPage reads message. The Prisalix room list sets m_pSubScQueryRoomList, but UIRoomOGLKPage reads pp. Sender and receiver cannot both be right, so the events are broken at the point where they meet.

I am giving each event class a single definition. It has one int sub-id, Id, and one typed field per message. The room-list classes get a single RoomList field. Every sender and every listener then moves to those names. I could keep the old names as extra properties that alias the new ones, but several names for the same data is exactly how the mismatch arose. I could also use one untyped object field, but listeners would lose the typed access they use now. Sicbo's row history and history detail are RouletteProto types, and the class has to say so.

Some handlers set Id from an enum instead of a literal. The Sicbo bet error uses SdbGameState.Sdb_BetErr, and roulette uses BasicNewRoulette_PushState values for row history and dealing. Each enum value still needs checking against the sub-id the listener switches on, and the field filled has to match that id. Other listeners probably still use the old names and need a pass. A test should send, for example, event 9 with a Sicbo Id of 7, or event 32 with a room list, and check that the receiving page finds the matching field set.